Adding a new interview from the search results does not work: the new row's id is read from a column that probably is not the Interviews key. So the interview dialog cannot find the row and the journal entry is not linked to the interview. Both should use the new interview's real id.

In the new-interview path, the code adds a row to the Interviews table and then opens NewInterview with newRow("Id"). The comment there says the dialog finds the row by that id. On OK, it also writes newRow("Id") into the journal row's EntityId. The Interviews table probably keys its rows on InterviewId, not on a column named Id. If so, reading "Id" either throws, because the column does not exist, or returns nothing useful. Then the dialog cannot locate the row and the journal points at no interview.

The direct fix is to read InterviewId in both places. I could instead add an "Id" column or alias to the table, but that spreads an odd name through the dataset. The cancel branch that deletes the added row does not need to change. Other spots that read "Id" from interview rows still need a look. A test should add an interview, confirm the dialog, and check that the journal EntityId equals the row's InterviewId.